The Windows 10 Bluetooth connection code, and the pairing helper next to it, cause compiler warnings that clutter the build output. Some catch blocks declare an exception variable they never use. Others copy the caught exception into a throwaway local before formatting it into an error message. This makes real warnings easier to miss. The wanted outcome is a clean build for these files with no change in behaviour: the same results, the same error codes and the same error message text as today.

In the connection class, the catch block around ConnectBTClassicAsync only carries an "ignore" comment, yet it names the exception `e`. That produces an unused-variable warning. Four other catch blocks each copy `ex` into a local `exException`, then pass that local to string.Format for the "Exception getting characteristic" and "Exception writing notification" messages. The local adds nothing, since it is the same reference. The pairing helper has the same pattern: a catch that names `ex` and just returns null, plus a `result` local that is assigned and returned right away.

My plan is to drop the identifier where the exception is never read, so the catch becomes a bare `catch (Exception)`. Where the exception is read, I pass `ex` straight to string.Format. I'm not turning the ignoring catch into a parameterless `catch` or narrowing the exception type. Either one would change which failures are swallowed, and this cleanup should change nothing. I also leave in place the `service.Dispose()` call in the first characteristic handler, the ErrorCode value of 6, and the inclusion of `bluetoothLeDevice.BluetoothAddress`.

Because the format arguments are the same object as before, the resulting ErrorMessage strings stay byte-for-byte identical, Success stays false, and the pairing call still returns null on any exception. A test doesn't need much here. At most, a forced failure in a characteristic lookup should still yield ErrorCode 6 with a message that starts "Exception getting characteristic:". The main check is simply that the build for these files shows no warnings from these catch blocks.